The template option classes no longer compile. The exported template and the project template expose their root forms under a new property name, and the reserved-type conversion helper has been renamed as well. The template listings should build against those names again and keep loading root forms exactly as they do now.

In FileTemplate, the export path passes `exported.RecordTypes` to `SetRootForms`, but only when `RootForms` is null or empty. The summary path drops nested group forms (those whose `GroupParentId` is set) and converts the rest with `ReservedRecordTypes.ToForm`. The underlying model now calls the collection `Forms` and the helper `ReservedForms`, so both references break. This is a rename and nothing more. I keep the null/empty guard and the `GroupParentId is null` filter exactly as they are, because the comments there depend on their ordering.

The same rename reaches the base class overload of `SetRootForms`, PredefinedTemplate's constructor, the designer's tree refresh and the workflow picker's related-type fallback. All of them should switch together. Other files that still use the old names need a search before this builds. A test should check that a file template and a predefined template produce the same root forms as before, with group children and subsections excluded.